The static setting `Unit.ShowTooltips` does not control tooltips. It decides whether army group HQs are pulled out into a column of their own to the left of the tree, drawn with a left-pointing arrow and name label to their superior and a right-pointing arrow with an element count. The name misleads anyone reading or toggling the setting and hides what it really affects. Rename it so the name states the army-group-on-the-left layout it governs. Drawing behaviour must stay exactly as it is.

Everywhere `ShowTooltips` is read, it gates army-group layout. In the layout code it stamps each armygroup formation's main-level slot with timestamp 1 so those HQs sit in the left column. In the unit drawing code it sets `ShowFormationCount` for an armygroup. It also picks the left-arrow-plus-superior-name branch in `DrawParentLink` and the right-arrow-plus-count branch in `DrawCountLabel`. Nothing in these uses touches tooltips. The doc comments repeat the wrong idea with wording like "with tooltips on", which makes the code harder to follow.

I could add a second flag and keep `ShowTooltips` for some later tooltip feature. That would leave two settings that must always agree, for no gain. A plain rename to `ArmyGroupHqsLeft` is cleaner. It keeps the default `true` and the `internal static bool` shape, so behaviour stays identical. The conditions keep their operands and order; only the identifier changes. I'll also rewrite the summaries on `DrawParentLink` and `DrawCountLabel` to say "army group HQs on the left". Otherwise the comments would still describe a tooltip toggle.

Because the field is internal, every reference has to move together or the build breaks. The compiler will catch any I miss. I still need to check for any other reference, and for any settings or menu code that names the old field, such as a checkbox label. A test should pin down that with the flag `true` an armygroup gets the count label and a unit whose superior is an armygroup gets the arrow to that superior. With it `false`, the plain line and child bar should be drawn as before.